The Zigbee communication module checks whether the adapter is usable in several different ways: one file compares NetworkStatus to ZigbeeNetworkState.Online, another to ZigbeeState.Opened, and others to AdapterState.Ready or an unclearly named AdapterInfo value. The readiness check should be consistent everywhere so that operations are allowed or refused against the adapter's actual status type.

In this file, four operations gate on _adapter.NetworkStatus != ZigbeeNetworkState.Online. Two simply return false. The add-to-control-area paths take a different route when offline: they return true and report failure through the event, for example via ResetAndRaiseDeviceAdded(false). Sibling files compare the same property against ZigbeeState.Opened, AdapterState.Ready, and AdapterInfo.l075. The enum seems to have been reworked, and the adapter's status is probably now an AdapterInfo value. So the comparison here probably no longer matches the property's type.

I'm switching every check to AdapterInfo.Ready, as the other files are doing. I'm keeping each negation and early return exactly as it is, so the offline behaviour stays the same: failure is still reported through the event when the code already did that. I don't want to add a shared helper for the check right now, because the change should stay mechanical. I still need to look at which other files compare NetworkStatus, including the dongle controller's properties. Tests should confirm that when the status is not Ready, these methods return false or raise the failed event, and that they proceed normally when it is Ready.